When several rows for the same main entity are pasted into the grid, the first pasted row claims the entity's default slot even if its default flag is false. A later row that is pasted as default then gets ignored. The entity should keep the first row that is actually pasted as default.

Inside the paste handling, every row handle goes into defaultRowHandle. The entity key from the `key` column goes into the defaultRow set on first sight, whatever its default cell holds. Only after that, and only when DefaultCell is not null, is the row's current boolean stored in oldValues. So a first row pasted with default = false still marks the entity as handled. Any later row for that entity that carries default = true is then skipped by the `!defaultRow.Contains(keyValue)` check, and the entity can end up with no default at all.

The fix is to claim the entity only when the pasted default value is true. I move the defaultRow.Add inside a condition that needs both DefaultCell to be non-null and its cell value to be true. Then oldValues can record true directly. Rows with false are left alone. I change the comment to say "first row pasted as default".

Two edge cases still need a look. The first is how rows that never reach oldValues are treated later in the method. The second is what happens when no pasted row is default. A test should paste a false row and then a true row for the same key and check that the true one is kept.